The spelling session report page does nothing when opened. It never gets its view model, it has no data context, and it ignores the request it is navigated with, so no report loads. Leaving the page should also stop any speech and release audio, so that playback does not carry on afterwards.

Right now SpellingSessionReportPage declares a width constant, a _capturing flag and a _vm field. There is no constructor that resolves the view model or sets DataContext, and no navigation hooks. Neighbouring pages such as ListeningSessionReportPage and FlipFixerPage are moving to one pattern. In that pattern the page resolves its view model from App.Services in the constructor, assigns it to DataContext so that {Binding} and x:Bind both see it, and receives a typed request as the navigation parameter instead of a prebuilt view model. I'll follow that pattern. The constructor gets SpellingSessionReportViewModel through GetRequiredService. OnNavigatedTo awaits LoadAsync only when the parameter is a SpellingSessionReportRequest, so any other parameter loads nothing.

OnNavigatedFrom calls StopSpeaking and then ReleaseAudio. That way leaving the page mid-playback neither keeps talking nor holds the audio device. I should confirm that the view model exposes LoadAsync(request), StopSpeaking and ReleaseAudio, and that it is registered in DI. A test should check that navigating with the request loads the report, that other parameters are ignored, and that navigating away stops speech and releases audio.